The public static class `Extras` exposes `EditorArea` and `BuildingPrefabs` to the whole codebase, but they are internal details of how the editor tools build their block maps and pools. Make them internal to `Extras` so other code cannot come to depend on them. Also note in the prefab list's doc comment that its prefabs are registered with the scene that uses them.

Right now `Extras` is a public static class, and `EditorArea` (the corner at 5000, 0, 5000 chosen to stay clear of the city's roads) and `BuildingPrefabs` (the Resources paths "editorbuilding/house" and "editorbuilding/shop") are public static readonly fields. Nothing about them is meant as API. They exist so the editor tools inside this class can place their block maps and fill their pools. Because they are public, other code can read them freely, and that ties the rest of the project to these constants. I'll drop the `public` modifier so both fall back to private, and leave the values unchanged.

I'm not adding any accessor, and I'm not moving the constants somewhere shared. Either would keep them exposed, just in a different form. I'll also extend the doc comment to say the prefabs are registered with the scene that uses them. Before I change anything, I need to search the project for any references to `Extras.EditorArea` or `Extras.BuildingPrefabs` from outside the class, because those uses would stop compiling. A build will confirm that nothing outside the class still relies on them.